Opening the guideline document and the catalog item info links currently launches URLs through the operating system's process start, bypassing Unity. That approach is unreliable across platforms and cannot be observed in tests. Links should open through Unity's own URL mechanism, and tests should verify exactly which URLs get opened.

Right now `GuidelineUIManager` and `SceneEditionUIMode` open links with `Process.Start(url)`, and `SceneEditionUIMode` builds the guideline document URL from `ClientBaseUrl`, then "/guidelines/", the element id and "/document". `Process.Start` depends on the OS shell. It is probably not viable on every player platform, and nothing in a test can capture what it did. The existing test gets around this by hooking `Application.logMessageReceived` and digging `ClientBaseUrl` out of `SessionString` with string splits, which is brittle. I'm switching both call sites to `Application.OpenURL` and dropping the `System.Diagnostics` using. I'm keeping the try/catch around each call for now.

In the test I want the exact sequence recorded in `Application.OpenedUrls`. The catalog URL for MAS-002 comes first. Then, after firing "OpenGuidelineDoc" and pressing Ok on the `PopupWindow`, the guideline document URL for gl-3d-1 follows. I build the expected base as `session.Server.Url + "/client"` instead of parsing the session string. The opening may complete asynchronously, so I wait with `RunUntil` until the count reaches 2 before asserting the order.